The rules dialog in the options screen has two problems. Pressing OK with invalid settings, for example reminder rules where no reminder notification is set, still closes the dialog with OK: the validation error is swallowed and the user never sees it. If the optimise dictionary file is missing, that is swallowed too. Separately, when the add, replace, delete or grid-click handlers fail and no trace log is available, the error handler itself breaks. I want OK to report these failures and keep the dialog open, and handler errors always reported.

The OK handler wraps its save work in an outer try. Inside it are two inner try blocks, each ending in a bare catch that absorbs everything. The first covers validation and saving, up to CloseNewMail. The second calls OptimiseFunctions.SetOptimiseDefs(definitionDS). Because both inner catches are empty, nothing reaches the outer catches. The existing comment says so: the dialog closes with OK even when validation or saving throws. The outer try already has a catch for System.IO.FileNotFoundException, and probably one for argument errors as well, but the inner catches mean they can never run for these failures.

The narrowest fix is to let the two specific failures escape their inner blocks. I'll rethrow System.ArgumentException from the first block and System.IO.FileNotFoundException from the second. Because each rethrow catch sits before the bare catch, it wins for that exception type, and every other failure is still absorbed as before. I'm not removing the bare catches. Other save failures closing with OK is existing behaviour that this task doesn't ask me to change. Once the exception escapes, execution jumps past the line that sets this.DialogResult = DialogResult.OK, so the dialog stays open. I'll reword the comment to say which failures now reach the outer catches. I still need to confirm that the outer handler for ArgumentException exists and shows its message to the user. The new test expects the text "Invalid Arguments: At least one reminder notification must be set".

The second problem is in AddButton_Click, ReplaceButton_Click, optimiseDataGrid_Click and deleteButton_Click. Each one's catch calls TraceLog.WriteLine and TraceLog.ProcessExceptions directly. When TraceLog is null, the catch throws a NullReferenceException and the original error is lost. I'll check this.TraceLog for null first. If it is null, I'll write the method name through System.Diagnostics.Trace.WriteLine and hand the exception to Zentetro.ErrorHandling.TraceHandling.ProcessException. Otherwise the existing calls stay unchanged. I could instead make sure TraceLog is always assigned during construction, as the send form does by moving its ErrorLog creation to the top of its try. But I still need to check where this form assigns TraceLog, and a guard in each catch holds however the form was built. The four copies are repetitive, but each has its own method-name string, so I'll keep them inline.

For edge cases, an ArgumentException thrown while saving after validation has passed now also leaves the dialog open instead of closing it. That seems right, but it is a wider effect than the reminder case alone. A missing dictionary now goes to the outer FileNotFoundException catch instead of closing silently.

The tests should cover two things. First, a test that sets reminder importance off, constructs the form as RulesForm("reminder", true, false), presses OK, and asserts both that the single reported message is the invalid-arguments text and that DialogResult is not OK. Second, the optimise test should select an existing row, then drive delete and replace before adding a rule. That exercises those handlers and their error paths, and the test still confirms the resulting optimisation of "happy birthday tomorrow".